The group summary code in the Entrenamientos component is hard to read and partly misleading. In the first summary method, the per-series total is labelled as kilometres, but it is just quantity times distance, which is probably metres. In the name-based summary method, the trabajo, quantity and duration values are read by tuple position, so the Pechistas rules and the totals are hard to follow. The code should use accurate, descriptive names so it can be maintained safely. The totals and durations the summaries produce must stay exactly the same.

There are two summary builders. The first works from group ids. For each row it expands the target ids through ExpandGroupIds and builds a tuple per group: groupId, IsPechistas, TrabajoId, a distance total called km set to row.Cantidad * row.Distancia, and seconds from SeriesDurationSeconds. It then copies non-Pechistas entries into Pechistas entries when the group has pechistas and no Pechistas entry exists for that group and trabajo. Finally it groups by groupId and IsPechistas into GroupSummary, summing km and seconds. The second builder works from group names. It does the same Pechistas copying by matching group names case-insensitively, comparing Item3 and building the summaries from Item4 and Item5.

Nothing computes a wrong number. The problem is naming. The km label claims a unit conversion that never happens. Cantidad * Distancia is repetitions times series distance, and given the magnitudes of Distancia this is probably metres. Anyone reading GroupSummary's second argument through this code will assume kilometres and may convert again downstream. In the second method, Item3, Item4 and Item5 hide what is being compared and summed. The check that decides whether a Pechistas copy already exists for the same trabajo reads as comparing two anonymous positions, which makes that rule hard to review.

For the first method I'll rename the tuple element to meters in the three places it appears: the projection, the Pechistas copy, and the sum. The other option would be to divide by 1000 and keep km, but that changes the value passed to GroupSummary. Whatever displays or formats it probably assumes the current scale, so I'd need to check that first. A pure rename keeps behaviour identical and fixes the misleading label.

For the second method I'll use the element names Trabajo, Cantidad and TiempoSegundos: in the trabajo comparison, in the Select that builds the Pechistas copy, and in the two sums. This only compiles if the entries tuple in that method already exposes those names. I need to check its declaration in the unchanged part of the method and add the names there if it doesn't. In the Select, member access like x.Trabajo lets C# infer the element names for the new tuple, so the copied entries keep the same names. Tuple element names don't affect type identity, so AddRange into entries works either way.

There are a few edge cases to keep intact. The Pechistas copies in the name-based path take g.Nombre ?? x.name, so the casing of the group name can differ from the original entry. Grouping still uses the tuple's name, and the summary still takes group.First().name. The string comparisons stay OrdinalIgnoreCase, and the "Todos" flag still depends on allGroupName. In the id-based path, the g?.Nombre ?? "Todos" fallback and the g?.Todos ?? false flag stay as they are. I'm not touching GroupSummary's parameter names, though if its distance parameter is also called something like km, that deserves a follow-up look.

Tests should confirm the output is unchanged. For a set of rows, including ones aimed at the all-groups id and ones aimed at groups that have pechistas, each summary should have the same name, the same distance equal to the sum of Cantidad * Distancia, and the same seconds as before. A Pechistas entry should appear for a real group with pechistas, and it should not be duplicated when an explicit Pechistas row for the same trabajo already exists, whether matched by id or by name in any casing.